Two panels on the main form have misspelled names: the left-side menu panel and the top title bar panel are both spelled "pannel". The two title-bar mouse handlers carry the same misspelling. The typo spreads into the designer file, the form's code file, the panels' Name strings and every place that refers to them. That makes the code harder to read and search, and newcomers are likely to copy the misspelling. Please fix the spelling of both panels and their handlers throughout. The form must look and behave exactly as it does now.

Today the designer code builds two panels whose field names are misspelled: `menu_pannel` and `title_pannel`. `menu_pannel` is docked left, takes the red background colour and holds the navigation buttons plus the name and company panels. `title_pannel` is docked to the top, is white, holds the minimise, maximise and exit buttons, and carries two event hookups, `Title_pannel_MouseDoubleClick` and `Title_pannel_MouseMove`. `title_dragControl` uses it as its `SelectControl`, and `panel1` adds both panels to its controls. The `Name` property strings of the two panels repeat the misspelling as well. Nothing is broken functionally; the names are simply wrong, and the wrong spelling is wired through initialization, layout suspend/resume, event wiring and the field declarations.

I want the identifiers to read `menu_panel` and `title_panel`, and the handlers to read `Title_panel_MouseDoubleClick` and `Title_panel_MouseMove`. I'll do a direct rename, not a deprecation shim or a leftover alias field. These are private designer fields, so there is no public surface to keep compatible. An alias would also just confuse the designer. I could rename only the fields and leave the handler method names alone, but then a grep for the old spelling would still hit. The handlers belong to the same control, so they go too.

Several places must move together or the build breaks. The designer touches each panel in many spots: construction, `SuspendLayout`, the property block, `panel1.Controls.Add`, `ResumeLayout`, the drag control's `SelectControl` and the private field declaration. In the form's code file, the two handler methods must be renamed so the `MouseEventHandler` delegates still bind. The comment above the designer property block changes too, so the designer file stays consistent. I'll also update the `Name` strings to "menu_panel" and "title_panel". Anything that looks a control up by that string would now need the new text. I should search the rest of the project for `pannel`, both as an identifier and inside string literals, before I call this done. The same goes for any `Controls.Find` or `Controls["..."]` use and any resx entries keyed by the old name.

Behaviour must not shift. Every property value stays as it is: the colour, dock style, location, size and TabIndex of each panel. The order of `Controls.Add` calls also stays the same. That order decides docking priority inside `panel1` and the z-order of the menu's children, so a careless reorder during the rename could change the layout. The handler bodies do not change. The mouse-move handler still sets `maximumSize_button.ImageIndex = 1` under its existing condition, and the double-click still branches on `title_dragControl.FormMaximumFlag`.

One edge case is the designer itself. If I rename in code but the designer regenerates from stale state, it could re-emit the old names. So I'll reopen the form in the designer after editing to confirm it loads cleanly and keeps the new names. Other names on the form are spelled oddly too, such as `minimunSize_button`. That is outside this task and I'll leave it alone rather than widen the change.

For checking, a compile is the main guard, since a missed reference fails the build. Beyond that, a quick test or manual pass should confirm three things. Double-clicking the title bar still toggles maximise. Hovering over the title bar still updates the maximise button image. Dragging by the title bar still moves the form. A search for "pannel" across the project should come back empty.